When a mission reward gives several equipment vouchers, the inbox creates one item per voucher, but only the last item gets a title, message and expiry time. The earlier ones appear blank and never expire. Every voucher item should carry the same title, message and expiry.

In the EQUIPMENT_VOUCHER case, the loop runs acquiredRewardCount times. Each pass creates an inbox item, assigns it to rewardItemAcquired, and sets its voucher tid, for example on InboxItemWingVoucher. The existing comment says only the last item gets the title, message and expiry "set below". So that assignment happens once after the loop, against whatever rewardItemAcquired last pointed to. The earlier items keep default fields. The fix is to set rewardInboxTitle, rewardInboxMessage and expirationTime inside the loop, right after each item is created, behind a null check. The expiry is the current server timestamp plus ConfigDataTable.instance.defaultTime.

I prefer this to collecting the items in a list and fixing them up afterward, because the loop already holds each item. The common code below the switch probably still runs for the last item. It needs a look so I know the double assignment is harmless. The fields are the same, though the timestamp may be read a second time, so the expiry could differ slightly. A test should grant a count above one and check that every voucher item has a non-empty title and message and an expiry. It should also check that a count of one still behaves as before.